The ModelView enums CampEnum, EnemyStateEnum, WeaponTypeEnum and WeaponAttackType list members that no code ever names. They only type serialized fields. Their guessed names and meanings could mislead readers and inspector users. They should declare only what callers actually use.

Today these four enums carry members: Friend and Enemy, Patrol/Alert/Attack/Dead, Melee/Ranged/Throw, and Single/Area. The EnemyStateEnum summary also describes patrolling, alerting, attacking and dying as if that were settled behaviour. As far as I can tell, the only uses are as the types of serialized fields in SoldierBaseModelView, EnemyBaseModelView and WeaponModelView, and no caller names any value. The other enum collection follows a clear rule: each enum holds the values its callers use. These four break that rule by asserting an ordering and a meaning that nothing backs up.

I'm emptying the enums rather than deleting them, because the field types still need to exist. A serialized field of an empty enum still stores an integer, and its default stays 0, so existing data should still load. The inspector, though, probably shows no named choices. I'm adding a short comment saying why the enums are empty, and trimming the EnemyStateEnum summary. To check the result, the project must still compile, and a search should find no remaining references to members such as CampEnum.Friend.